The main page's item context menu and menus misbehave. Choosing "move" from an item's context menu does not reliably act on that item; it may use whatever was marked earlier. Opening a folder or album, or switching the details view before any listing exists, can crash. Each action should work on the right item without crashing.

Today the "move" case of the context menu disables primaryActionButton and calls deleteThumb(true, true), but it never sets marked. The move probably reads its ids from marked, so it works on stale or empty data rather than on delItem. I'll set marked to a one-element array holding delItem.id before starting the move. That is narrower than changing deleteThumb, and it stays consistent with how marked is probably filled elsewhere. A test should open "move" on song.mp3, pick the Work folder and press primaryActionButton. It should then assert that marked is exactly { "d2" }, even if the storage request fails later.

Two null cases on currentSource also need guards. The folder/album navigation calls currentSource.Clear() unconditionally, so I'll clear it only when it exists. mnDetails_Click toggles the view before any listing has loaded. There I'd rather create an empty VirtualizingDataCollection(0, pageSize) than skip the toggle, so the view change still applies and later code has a collection to use. I'm also correcting a stale comment near the full-version prompt so it says "offer page".